Converting typed values to bytes can crash with index-out-of-range errors. This happens when a string array's joined output is empty or overruns the buffer, and when an int array exceeds its buffer. Separately, values whose type name is the normalized bool spelling get the wrong size. Conversions and size calculations should stay within bounds and treat every bool spelling as one byte.

In the string-array branch, after each value is written, index advances by the value length plus one. The code then zeroes ret[index - 1] to drop the trailing semicolon. If nothing is written, index is 0 and that write goes to -1. If the running index passes the buffer length, the write lands past the end. I'll guard on index and ret.Length being positive and clamp with Math.Min, so the last valid byte is cleared. The int[] branch copies 4 bytes per element with no check. I'll stop the loop once index + 4 would exceed ret.Length, so an undersized buffer truncates the data instead of throwing.

The size switch only matches "Boolean". The existing comment says the alias table maps "boolean" to "bool", and the valid list probably uses "Bool". Both of those fall through to the byte-stream default. I'll add both spellings to the 1-byte case. Tests should cover an empty string array, an int array larger than its buffer, and retSize for "bool" and "Bool".